Each mini-game scene hard-codes its game id and help-popup prefab path as raw numbers and strings, and the popup type appears as a bare 4. Each game should read its id and help resource from one per-game definition. That keeps the config lookup, the help popup and related scenes in agreement.

Right now DreamingGame reads an optional _gameId from SCENE_CONFIG_OBJECT. The comment says it then ignores that and looks up the config node with the literal 5. It builds the help popup with the magic type 4 and the path "Games/Dreaming/Dreaming_GameHelp_Prefab". The same pattern is repeated across SameBread, ToyTidy, TeethClean, StarSymphony and DanceMat. In most of those, the id appears both as _gameId and inside the GetNode call, and a comment in TeethClean warns that its id must match the id used in TeethCleanGame. DanceMat already pulls the help prefab from GameConfig.HELP_POPUP_RESOURCE_NAME, so that is the obvious pattern to extend.

I'll point the node lookup at GameConfig.GAME_ID and the popup at SB_PopupType.GAME_HELP plus GameConfig.HELP_POPUP_RESOURCE_NAME. Dreaming needs its GameConfig to carry id 5 and the existing prefab path, so lookups still resolve the same node. I'm keeping the scene-config override of _gameId as it is. The comment about the fixed id probably needs rewording. A test should check that each game's XML node and help prefab still load.